This part of ConfigurationManager no longer builds alongside its sibling files. The other partial declarations now sit in the Velledex.CCS.Configuration.Implementation namespace, but this one is still in the global namespace. The workspace identifiers it uses have been renamed: View is now Device, Pending is now Edit, and RunningActions is now Method. The failure-result factories and operation delegates should follow the same shared pattern as the rest of the class, not ad hoc lambdas. Each operation must keep its current fixed workspace and logging behaviour.

Today each public Begin method in this file forwards to BeginExecuteWithHandle or BeginExecuteInWorkspace. It passes a workspace handle or a workspace object, a lambda that turns a failure status into a typed result (for example s => s.GetBlockByNameResult()), the worker delegate or Begin and End delegates, an operation name and a formatted call description. Several methods pin a fixed workspace. GetBlockByName and ScanDevice ask workspaceDirector for the View handle. CommitChanges, DiscardChanges and ApplyDdTemplate use Pending. CancelAction uses RunningActions. The child lookups, GetValue, GetUnscaledValue, SetScaledValue and InvokeAction take the handle from the specifier instead.

The immediate break has two causes. First, the other partial declarations of ConfigurationManager now declare namespace Velledex.CCS.Configuration.Implementation, so this file needs the same file-scoped namespace. Without it the compiler would see two unrelated classes. Second, the WorkspaceId members this file relies on are being renamed. I map them one to one, View to Device, Pending to Edit and RunningActions to Method, so each operation keeps targeting the same role of workspace. I also update the summary on BeginGetBlockByName, because it quotes the call by name. I leave the inline remarks as they are, since they describe the workspace's role rather than quote the identifier.

For the failure-result factories, the main partial now holds a callbackCache field of type CallbackCache. I route every operation through one of its Build methods instead of a fresh lambda. Keeping that logic in one place matches how the rest of the class is heading, and it avoids each call site writing its own conversion. The mapping is not uniform. GetChildByAttributeKeyword uses BuildGetChildAltResult, not the BuildGetChildResult that GetChildByName uses. GetUnscaledValue uses BuildGetValueNullResult rather than BuildGetValueResult. ScanDevice previously called ScanDeviceResults(). I need to check that each builder produces the same result shape the old lambda produced. The variants probably differ in what they fill in on failure, so this is the spot most likely to shift observable behaviour.

InvokeAction and ApplyDdTemplate previously passed closures that captured the original specifier and ignored the specifier argument handed back by the executor. I keep that exact semantics with small caller objects carrying Owner and Specifier. BeginInvokeAction2, EndInvokeAction2 and ApplyDdTemplate on those objects act on the captured specifier. The other partial already uses the same pattern with a SetAttributeCaller. The alternative is to switch to the delegate's specifier parameter. That would be simpler, but it quietly changes which instance the work sees if the executor ever substitutes one, so I stay with capture. InvokeAction still resolves the workspace from the caller's handle before starting, so an invalid handle still fails up front.

Other pieces have to move with this. The caller classes and the CallbackCache builders must exist with signatures that fit the Func shapes ExecutionState and AsyncExecutionState expect. I also need to confirm that every remaining reference to the old WorkspaceId names elsewhere in the project is updated. Consumers comparing against View or Pending would probably break the same way.

Tests should pin down four things. First, the workspace each fixed operation requests: Device for GetBlockByName and ScanDevice, Edit for commit, discard and template application, Method for cancel. Second, that the specifier-based operations still use the caller's handle. Third, that a failure in each operation yields a result of the right type built by the intended builder, with the two variant builders checked explicitly. Fourth, that InvokeAction and ApplyDdTemplate act on the specifier passed to the Begin call.